The object generator has a private helper named GenerateaAlmostPositiveObject. The stray "a" makes it hard to find by search and reads like a typo. It should be spelled correctly. Behaviour must not change, including how the RainbowUnihorn generation type is served.

The helper GenerateaAlmostPositiveObject returns a list of game objects. It briefly reduces enemySpawnChance for one call, a third as likely according to its comment, and then restores the original chance. The only caller in the file is the generation-type switch, which dispatches ObjectGenerationType.RainbowUnihorn to it. The problem is just the misspelled name, with a stray "a" after "Generate". It breaks naming consistency with siblings like GenerateAgressiveObjectNx1 and GenerateFiguresSequence. I'm renaming it to GenerateAlmostPositiveObject and updating that switch case. I'm not touching the body, so the spawn-chance save and restore stays exactly as is.

The method is not public. Still, it's worth a quick project-wide search for the old spelling, in case something reaches it by string, such as SendMessage or Invoke. I'm doing this alongside similar naming cleanups elsewhere, such as multiplierActivated in OrbPlayer. A test only needs to confirm that requesting RainbowUnihorn still yields objects and that enemySpawnChance is unchanged after the call.